When the Géométrie tab is first selected, its tools do not start from the open image. Letting go of the rotation slider or clicking a quarter turn as the first action on the tab should transform the open image and show the result beside the original. Undo should then be able to reverse that first step.

Today tabTools_SelectedIndexChanged shows the tool help. If geometryModeOn is set and the newly selected tab is not tabGeometry, it handles leaving geometry mode, asking whether unsaved modifications should be kept. Nothing happens on the way in. Geometry mode is probably only entered from inside some of the tools, so a first action such as the rotation slider or btnRotateRight can run without a starting image. The fix is to call EnterGeometryMode whenever the selected tab becomes tabGeometry, so that every tool on the tab starts from the open image. Entering on tab selection, rather than in each tool's handler, covers every tool at once.

I put the entry check before the exit check. The exit branch only fires when the selected tab is not tabGeometry, so the two cannot both run. I still need to confirm that EnterGeometryMode is harmless if it is called again while already in the mode. A test should reopen the tab and act first with each kind of tool. Letting go of the slider at 90 should give a 200×300 image with the red left third at the bottom. A right quarter turn should appear in pnlCompare with btnUndo enabled, and undoing it should restore 300×200 and disable btnUndo.